The connection status indicator builds its warning and disconnected icon lists by asking the screen manager for animations by name. That lookup is being replaced across the codebase with clearer, consistently named screen manager calls. The "WarningAni" and "NoConnection" icons must still load as before.

In the ConnectionStatusNode setup, the refresh timer is reset. Then, if disconnectedIcons is empty, the code locks on that list and adds the "WarningAni" entry to warningIcons and the "NoConnection" entry to disconnectedIcons, both through GetScreenManager().GetAnimation. The screen manager's lookups are being moved to descriptive names elsewhere in the codebase. Asset lookups now use FindAsset, texture loads use LoadSettings, and loads with a fallback use LoadOrDefault. For named nodes like these icons, the lookup I'll use is FindNode. So this file only needs its two call sites switched, keeping the same string keys.

The check on Count == 0, the lock and the order of the two adds all stay the same. One existing quirk remains: the emptiness check runs outside the lock and is not repeated inside it. It is probably worth checking whether FindNode returns the same object type that warningIcons and disconnectedIcons hold, or whether either list's element type has to change. A test should confirm that both lists end up with one non-null entry for each of the two names after the first construction.